The serializable class proxy does not build: its target accessor, interceptor accessor and serialization hook are declared as overrides of members the base class probably does not offer. It needs to compile, serialize, and report itself and its interceptors as usual.

Right now `DynProxyGetTarget`, `GetInterceptors` and `GetObjectData` are all marked `override`. These members belong to `IProxyTargetAccessor` and `ISerializable`, not to a virtual base method. So the compiler most likely rejects them with "no suitable method found to override". I'll make them public `virtual` instead. That way they implicitly implement the interfaces and stay overridable for anything deriving further. Explicit interface implementation would be the other choice, but the tests and sample call `proxy.DynProxyGetTarget()` and `proxy.GetInterceptors()` directly on the proxy type, so the methods must stay public on the class. I still need to check that the class declaration really lists `IProxyTargetAccessor` and `ISerializable`. `ProxyObjectReference` locates the proxy type through `IProxyTargetAccessor`, and its `GetObjectData` casts the proxy to `ISerializable`.

The tests should pin down two things. First, `DynProxyGetTarget` returns the proxy itself, and `GetInterceptors` returns the same array that was passed in. Second, a `BinaryFormatter` round trip produces a proxy whose `Current` matches the original's, with the copy's interceptor counting the one call made on the copy.